When a 32bpp ARGB bitmap is passed to the color-matching and brightness algorithms in ImageLib.Algorithm, for example through Teach or Process, it gives different results from the same picture in 24bpp RGB. Frames with the same colours should give the same ResultValue whatever pixel format the camera or caller supplies.

Today each LockBits call in these routines locks the image in its own PixelFormat, meaning originImage.PixelFormat or srcImage.PixelFormat. The unsafe pointer loops that walk Scan0 probably assume three bytes per pixel. With a 32bpp source every pixel is four bytes, so after the first pixel the loops read the wrong bytes and the colour sums come out wrong. I could branch on the pixel format and pick a bytes-per-pixel step in each loop. It is simpler to ask LockBits for PixelFormat.Format24bppRgb every time. GDI+ then converts the data, the existing loops stay correct, and nStride still comes from the locked data. The conversion drops alpha, which these algorithms do not use. The source lock in the 8bpp-indexed conversion can also change from ReadWrite to ReadOnly, because it only reads. I still need to check that every UnlockBits matches its lock and that no other routine in the file reads source pixels in the native format.

Tests should take a 24bpp frame, wrap it in new Bitmap(frame), which yields 32bpp ARGB, and assert that ResultValue is unchanged. That covers both Teach and Process on a near-match colour.